The library declares its own interop types for the LDE, Lime and Extensibility COM libraries, such as Database, Record, Fields and QuitEnum. But they are marked as if they were embedded No-PIA type copies rather than ordinary public types that this assembly owns. As a result, consumers who reference the library may find these types treated as local embedded interop types. They may be unable to use them normally across assembly boundaries, or may hit type-equivalence surprises. These declarations should behave as plain, first-class public types of this assembly.

Right now each COM interface here (Database, User, Record, Fields, Options, Option) carries ComImport, a Guid and a bare TypeIdentifierAttribute. The enums and delegates in the related files carry TypeIdentifierAttribute with a scope GUID and a full type name. That attribute is what the compiler stamps on types it embeds when "Embed Interop Types" is on. It tells the runtime and compilers to treat the type as equivalent to any other type with the same identity. That makes sense inside an assembly that embeds a local copy. It is probably wrong on types that this library defines and exposes publicly, because referencing compilers will likely treat them as embedded local types rather than as this assembly's own types.

I want these declarations to be ordinary managed definitions of the COM contracts. So I am dropping only TypeIdentifierAttribute and keeping ComImport and Guid on the interfaces, since those still drive COM marshalling and QueryInterface. I'm also keeping the Guid on ext_DisconnectMode. The alternative is to keep type equivalence and have consumers embed types too. That would keep the cross-assembly ambiguity I'm trying to get rid of, so I'm not taking it.

This has to be applied consistently. I'm removing the attribute from the interfaces here, from IField, from the LDE, Lime and Extensibility enums, and from the event handler delegates. If even one type is left marked, consumers could end up with a mixed setup that is harder to reason about. I should still search the project for any remaining TypeIdentifierAttribute uses. A test should pin down two things: no public type in the assembly carries TypeIdentifierAttribute, and the COM interfaces still carry their ComImport and Guid values.